The event vocabulary tests split one event lifecycle across two methods, each building its own EventManager. I want a single test that follows one manager from in-order reading by every listener through the frame that drops the event. It shows the whole lifecycle on the same instance.

Right now one test adds a GemCombo event, lets each listener read it once, and checks that GemMatched is not seen by listener 1. A second test builds a fresh EventManager just to add BoardTimeFinish, run one frame, and assert it is still there. That second manager never had listeners read anything from it. So the drop check says nothing about a manager that has already served reads. The set-up is also repeated only for that.

I'll fold the drop check into the first test, under a name that covers both halves. It will reuse the same events instance, with a short comment marking where the drop part starts. The assertions stay as they are. After one frame the event is still visible to listener 1, and the later check that it is gone probably runs after the following frame. The merged test should pin down both parts on one instance: the read-once order, then survival for one frame and loss after the next.